If the last splash image times out on the same frame as a mouse click, the splash sequence advances twice, and the menu buttons that should appear afterwards can end up hidden. Each frame should advance the splash at most once, and once the splashes finish, input should be ignored.

Right now `Update` checks two things in turn. If `realTimeToSwitch` has passed, it calls `NextSplash`. Then, separately, it calls `NextSplash` again if the mouse button went down. On the frame where the final image times out, the first call reaches `currentlyDisplayedSplash == splashObjects.Length` and starts `TurnOffSplash`. A click on that same frame then calls `NextSplash` a second time, which moves the counter past the end. `Update` also keeps running after the turn-off has begun, so later timeouts or clicks can re-enter `NextSplash` and probably start the coroutine again or touch objects that no longer apply.

I make the click an `else if`, so a frame advances at most once. I also set `enabled = false` wherever `TurnOffSplash` starts, which stops `Update` entirely. That covers both the end-of-sequence path and the path that goes straight to turn-off. I prefer this to a separate "finished" flag because it uses the component's own switch. The test should wait past the last timeout, click on the frame after it, and check that "Play" is still showing.